When a saved declaration opens read-only and its customs office has no parameter record, or that record's flag strings are empty, the load stops partway. The transaction-mode and fee-mark cascades and the Trn* values never run, and the form stays in its binding state. After that, a new form no longer formats what the user types, for example the licence number. A read-only load should also keep an import ratio shorter than the field's length, as an editable load does. Both problems leave a half-loaded screen that only a restart fixes.

In the read-only branch of the load, the code gives up early in two places. The else branch that reports this.lastErrorMessage returns right after the error. From the user-visible message this is probably the "no parameter record for the office" case. The check on customsFlagStatus and customsSystemFlag also returns when either string is empty. The existing comments say what that costs. The transaction-mode and fee-mark cascades and the Trn* assignments never run, and bindFlag stays true. With bindFlag stuck, the next New form still acts as if it is binding, so its normal input handling is probably skipped. That is why typing a licence number afterwards no longer gets its dashes.

The fix is to let the load finish in both cases. The error path keeps its MessageHandler.Error call and drops the return. The flag check is reversed: when both strings are non-empty, masterCustomAccessFlag and trnModel are set inside that block. Otherwise nothing is set, and control falls through to the cascades and the end of the method, where bindFlag is cleared. I keep the existing length check before reading customsFlagStatus[11] unchanged inside the block. I considered clearing bindFlag just before each early return. That would leave the cascades and Trn* fields unset for a form the user can still look at and act on. Running the rest of the load is the smaller and more complete fix.

With empty flags, masterCustomAccessFlag and trnModel are not set by this load, so they keep whatever an earlier load left. I update the comment to say this, and to say that the rest of the load still runs. I also rewrite the comment on the error path. It should say the load goes on and bindFlag is cleared at its end, not that it stops.

The ratio check has a related inconsistency. The read-only branch restores inRatio only when its length equals txtInRatio.IntLength exactly, while the editable branch accepts any value that fits. A shorter stored ratio therefore shows up when editing but vanishes when viewing. I change the comparison to less-than-or-equal so both branches agree. A value longer than IntLength still leaves the field empty, and the ieFlag == "I" and non-empty conditions stay as they are.

Further down, in the save-control region, the comment on the second quantity says that with no second unit the field is cleared and made editable, and otherwise locked. That reads backwards for a field with no unit behind it. I correct the comment to say the quantity is cleared and locked with no second unit, and made editable otherwise. The code under it is not changed here.

The test should open a stored declaration with status "2" read-only in two cases: with the office's parameter record removed, and with a record whose flag strings are empty. It should check that DecStatus is "2" and that the missing-record error appears only in the first case. Then it should press New, type a licence number, and confirm it comes back formatted. That proves bindFlag was cleared. A read-only load of a ratio shorter than IntLength would also pin down the widened comparison.